A data file today exposes only its current version through CurrentVersionId and CurrentVersion. Callers cannot see the current version number, when the file last changed, or its earlier versions without separate queries. A file also cannot be tied to the coin product that sells it. Callers also have no direct way to read the current bytes as raw data or as text. A file should carry this information and stay consistent when a new version is created, so that listings, change tracking and product-gated downloads work without extra lookups.

Right now the version-creating method on DataFile builds a DataFileVersion, points CurrentVersionId and CurrentVersion at it, and copies its fields over. Nothing on the file records the version number or a modification time. The version itself has no back-reference saying it is the file's current one, so the data layer has no clean way to load "the current version of file X" from the version side, or to tell a stale version from a live one.

I plan to add a denormalised CurrentVersionNum and ModifiedAt and set them from the new version. I will add a Versions collection, appended to only when it is already loaded, hence the null-conditional add. I will add a ProductId/Product pair for CoinProduct, formatted for the "Lite" and "Me" API views the same way CoinTransaction's product is. On DataFileVersion I will add CurrentVersionFileId. When a new version replaces the old one, the previous current version has its CurrentVersionFileId cleared and the new one gets the file's Id, so at most one version claims to be current. If CurrentVersion is not loaded even though CurrentVersionId is set, the old version's pointer does not get cleared. I need to check how the method is called, or rely on persistence to handle that. Contents and ContentStr are convenience accessors over CurrentVersion.Data. They are marked InputIgnore and OutputIgnore so they never leak into or come from the API, and they return null when the version is not loaded. For lazy loading I will add GetCurrentVersion and GetProduct resolvers using ResolveLocalId(...).Optional(), matching the pattern elsewhere.

Other work remains: schema and migrations for the new columns and the relation between a version and its current file, plus whatever maps these entities. Tests should cover two consecutive versions: the first loses its CurrentVersionFileId and the second gets it, CurrentVersionNum and ModifiedAt follow the newest version, and Versions grows only when it is non-null. ContentStr should decode UTF-8 and give null when there is no current version.